The Athlete's finale cannot be completed today. When the Athlete wins the choices round, the first two finale boards can be won by setting their dials, but the third board (key 20, Jane in the cup) only loads and cannot be won. So there are no credits for the Athlete, the endgame popup never appears, and the save never records full completion. The wanted outcome is that all three boards can be won, the Athlete's credits and closing narration play, dismissing the popup returns to the room with the Athlete's slot still there, and the save records full completion.

The existing test plays the debug panel into the choices round, has the Athlete win three rounds from its column at x -3, and then runs the finale. Today it wins board 18 by dragging the launcher three pages up and board 19 by setting three dials. It then checks that board 20 loads with the AthleteCup anchored at (-0.08, 1.95, 8) and stops there, expecting exactly two "LAST COMPETITOR WIN" markers. Board 20 is never actually played, so nothing covers the Athlete's credits or the completion save.

The cause is in the board geometry. Cup builds its outline upward from the pivot, with the floor at 0 and the walls up to h. Whatever stands on the cell above the cup (Jane, a launcher, a bouncer) therefore overlaps the rim, and the ball has no clean path over Jane into the pool. I am changing Cup so it hangs below its cell: the rim becomes the pivot and the floor sits at -h. I am also raising ShortH from 5 to 6 so the short wall still gives the route its shape. I could instead shift each cup's anchor on the board data, but that would need a fix on every board that uses a cup. Putting the rim at the pivot fixes the shape once, and its comment now says why. The anchor that the dump reports stays the same.

Because the geometry changes, board 18's old solution probably no longer works. It now needs the launcher ten pages down, a drag from -3.26 to -7.26 over 0.8 seconds. Board 19's three dials stay as they are. Board 20 is won with the launcher nine pages down, dragging at x -2.6 from -3.26 to -6.86, which sends the ball over Jane above the cup and down the steps into the pool. After that the credits run, so the test waits long enough for them to finish before dumping the popup and dismissing it.

The test should check three wins. It should check that the cup anchor is unchanged, that the credits audio AthleteNarration40 plays, and that the EndgameAlert's SavedID text reads "The Athlete". After DismissButton, the AthleteSlot line should end in BoxCollider2D, which shows the room came back interactive. There should be no exception, and save_Debug_Preventer_Complete.json should have FullCompletion set to true. The test is renamed to say what it now proves.